In the buff's stat hook, the component fetched from the inventory sits in a single-letter local, `t`. Readers have to trace it back to work out what it is. Give it a descriptive name so the damage and move-speed scaling reads clearly. Behaviour must stay exactly the same.

When the body has the buff and an inventory, RecalculateStatsAPI_GetStatCoefficients gets a ContractOfCommandTracker from the inventory and puts it in a local named `t`. If the tracker exists, it adds `t.attack` times the buff count to damageMultAdd and `t.speed` times the buff count to moveSpeedMultAdd. The logic is correct. The only trouble is that `t` says nothing about the object, and it is used in three places next to a comment about additive multipliers.

I'll rename it to `tracker`, which matches the type name. I won't restructure anything. The HasBuff and inventory guard stays, so does the Unity-style truthiness check on the component and the repeated GetBuffCount calls. Hoisting the buff count into a local would be a separate change, so I'm leaving it alone. The variable is local, so nothing else in this method needs updating. No other files change. Tests should show identical damage and speed bonuses for a given stack count both with and without a tracker present.